Reading a received message in ZoneDataReader is confusing: the accessor is called b() and returns a MessageReader type of its own. Callers should get a clearly named accessor that hands back a standard stream reader, so code that reads messages is easier to follow and maintain.

Right now ZoneDataReader wraps the message bytes in a MemoryStream and, on the first call to b(), lazily builds a MessageReader over it, caching it in the reader field. The name b() says nothing, and the class comment even has to explain it. I want a descriptive accessor, GetReader(), and I want it to return a plain BinaryReader. That matches the writer side, which already exposes a BinaryWriter. I'm keeping the lazy creation and caching as they are, so repeated calls still share one reader and one stream position.

Dropping MessageReader only works if callers don't rely on methods that BinaryReader lacks. I still need to check every call site of b(), rename it, and confirm which MessageReader-specific reads each one uses. The byte order matters too: BinaryReader reads little-endian, so I need to confirm that MessageReader decoded values the same way. A test should round-trip a message, writing values with writer, reading them back through GetReader(), and checking the values and that two calls return the same instance.